The barcode screen's key handlers, and those of many other PocketSize and TouchScreen screens, no longer build cleanly because the bare name `Validate` in their null-argument guards now resolves to the wrong thing or is ambiguous. The guards should keep calling the foundation validation helper so builds succeed and null checks behave as before.

Today `InterceptKeyDown` and `InterceptKeyPress` on this barcode screen open with `Validate.IsNotNull(e, "e")` and rely on normal C# name lookup to reach the foundation helper. Lookup checks members of the class and its bases, then the enclosing namespaces from `Fensanix.Foundation.SlimScreen.WinGui.PocketSize` outward, before it reaches `Fensanix.Foundation`. So anything called `Validate` that is closer, such as an inherited member or a type in one of the nearer namespaces, wins or becomes ambiguous. Probably something like that now exists, and the same kind of clash seems to hit `KnownDataSets` in other screens, which get an alias for it.

The narrowest fix is to write `Fensanix.Foundation.Validate` in full at each call. A using alias would also work, but where the shadowing comes from an inherited member an alias would not help, and the full name is clear in every file. Many screens have the same guard, including ones that pass `nameof(e)`, so every one needs the same edit. I still need to search for any remaining bare `Validate.` calls. A build is the main check, plus one test that a null `e` still fails the guard in both handlers.